Callers have no way to ask whether a domain is already approved. They can only check individual URLs, yet approval is matched by domain, so any URL on an approved domain goes through without a dialog. I need a way to ask whether any approved URL is on a given domain. That would let callers, such as the secret server certificate handling, decide whether the user has already accepted a host.

This manager keeps a cache, `_approvals`, that maps scheme-and-server strings to bool responses. It loads the cache lazily through `Load()`, and the existing approval path caches each user answer. Because approval is matched by domain, every URL on an approved domain passes without a dialog. So the real question callers have is about a host, not an exact URL. I will add a query that calls `Load()` first, since the cache may not be populated yet. It returns true only for a non-empty domain where some entry's value is true and its key parses as an absolute URI whose `Host` equals the domain, ignoring case. I will parse the keys instead of doing a substring match so that a domain does not match a different host that merely contains it. Keys that fail to parse are skipped.

Tests should cover these cases: an approved entry on the domain returns true; a denied entry returns false; a differently cased host still matches; a null or empty domain returns false; and a malformed key is ignored. The callers of the new query probably still need to be wired in.